Settings currently live under a WindowTop.Settings namespace. They should instead be reachable as members of one Settings class, so app code and unit tests use the same names. Settings behaviour, such as auto-save and per-process window settings, should be covered by tests. In the shrink box, making the original window fully transparent should be the default action when no argument is given.

This file imports WindowTop.Settings as a namespace. Settings is becoming a single class whose types are nested in it, such as GeneralType and WindowSettingsType, so a namespace using will no longer compile. I will switch it to using static WindowTop.Settings. That brings in the nested types and static members like Values without prefixing every reference, which is less churn than qualifying each use with Settings. I will apply the same switch in the other feature, anchor and tray files. One thing to check: using static also imports static members, so names may clash. In the tray menu, plain Settings.Values is probably resolving to something else, and fully qualifying it as WindowTop.Settings.Values avoids that. Other files that still use the namespace form need a look too.

EnsureOriginalWinFullyTransparent gets a default of true, so callers that hide the window for live preview can call it without an argument. The existing IsOriginalWinFullyTransparent guard still makes repeat calls no-ops. Tests should pin down a few things: Values can be swapped for fresh defaults, auto-save writes only on real changes, and window settings are found, added and deleted by exact, case-sensitive process name.